The end-of-round scoreboard doesn't open when the round's scores are calculated, on either the HUD or the LED screen copy. Also, after the crown passes to a new leader, the old holder's panel still counts as the crown holder. The board should open on score calculation, and the crown should follow the current leader.

Today OnMMEvent opens the board only on DralaLioEventTypes.ShowScoreBoard. The flow that actually fires after a round is ScoreCalculated, so I'll switch the check to that event. Each enabled manager listens for it on its own, and ShowScoreBoard is still not forwarded to the LED copy, so both boards open and neither opens twice. The doc comment on ShowScoreBoard names the event, so it has to change too. Other systems are also moving to the client-side event names. I'll check whether anything still triggers ShowScoreBoard before dropping it here.

In the crown coroutine, the old holder's token loses the crown and LoseCrown is triggered, but panelWithCrown is never updated to point at the new panel. The next change of lead would strip the wrong panel, or strip nobody. I'll assign panelWithCrown = panel right after that block. A test should send ScoreCalculated and check that both holders are active. It should also change the leader twice and check that the GainCrown and LoseCrown events pass between the right player ids.